The code that posts pending rounding entries to the web service and then confirms each one in the database carries needless noise. It has fully qualified type names, a `string.Format` call with no arguments, a redundant cast and a reader variable that is never used. The same clutter appears in the repository that loads pending entries. I want it cleaned up so the send-and-confirm flow is easier to read. Its behaviour must stay exactly the same.

Today the loop builds an `HttpWebRequest` with an explicit `System.Net.` prefix, even though the cast right after it already uses the short name. It then casts the `GetResponse()` result to `HttpWebResponse` only to call `GetResponseStream()`, which the base `WebResponse` already provides. In the confirmation block, `System.Configuration.ConfigurationManager` is spelled out in full. The script for `LX_ARREDONDAR_CONFIRMA_ENVIO_WS` is wrapped in `string.Format` with no format arguments, and the result of `ExecuteReader()` goes into `drConsulta`, which nothing reads. None of this changes what runs. It just makes a reader wonder whether the cast or the variable matters. The repository that runs `LX_ARREDONDAR_LANCAMENTOS_PENDENTES` has the same qualified `ConfigurationManager` and the same empty `string.Format`, so I tidy it in the same pass for consistency.

Each of these is a pure simplification, so I keep the control flow untouched. `GetResponse` still throws on a non-success status and skips the confirmation. The id is still bound through `@id` from the item that was sent. Dropping the prefixes depends on `using System.Configuration;` in both files; `System.Net` is probably already imported. I still need to check those directives. A test should pin that a successful post still calls the confirmation procedure with the item's id, and that a failing post still does not.